In the healing task, the field that sets how far a target can drift before the healer looks for a new path is named `healDistanceD`. The name says nothing about its purpose and is easy to mix up with `healDistance`. It should be renamed to describe what it does. Healing behaviour must not change.

HealingTask has two distance fields. `healDistance` (2.25) is the range at which healing happens. `healDistanceD` (4.5) is the extra margin beyond that range. When the target is farther than the sum of the two, and `nextPathFinding` has passed, a new MoveTask is created. The same field also caps the upper band of the `else if` branch that sets `movingToTarget` and `TargetPos`. The "D" suffix doesn't explain any of this, and the two names sit next to each other in the same expressions, so it's easy to read the wrong one. The field's own comment already says what it means: the distance at which the unit pathfinds again. So I'll call it `repathDistance`.

This is a rename only. The value, the comparisons, and the operator precedence in that mixed &&/|| condition all stay exactly as they are. The field is private, so every use should be in this class, though I'll search the project to be sure nothing else refers to it. No new test is needed, since behaviour is unchanged. An existing check that repathing triggers only beyond 6.75 would still be a sensible thing to keep.